When several connectors with multiple pin levels are placed into a terminal strip at once, their level designations overlap or collide. Each new terminal should get distinct level numbers that continue after all levels used by the terminals placed before it in the same batch.

Today, when a designer command places several connectors into a strip, it loops over _createdChildren and calls strip.CreateChangeTerminalPropertiesCmds(occ, increment++). The increment counts terminals: 0, 1, 2 and so on. Inside that method the same additionalIncrement feeds the level designation formula, maxLevelDesignation + i + 1 + additionalIncrement, where i runs over the terminal's pin level groups. With multi-level terminals this breaks. Say the first terminal has two levels, giving +1 and +2. The second terminal starts at +2 because its increment is only 1, so it reuses a level. The level offset has to grow by the number of level groups on every terminal placed before it, not by one per terminal.

I will keep increment for the other terminal properties and keep a separate levelIncrement. I pass it in and then add occ.Pins.GroupBy(p => p.PinInfo.Level).Count() to it after each terminal. The strip's own bulk path in the other file needs the same running sum, and the method needs a three-argument overload that takes the level offset. The old two-argument overload probably should pass the increment through as the level offset, so its current callers keep their behaviour. A test should place two or three terminals with two levels each in one command and check that their level designations are consecutive with no duplicates. Single-level terminals should still come out as 1, 2, 3 after the existing maximum.